Many view-model source files carry using directives for namespaces they no longer reference, such as LadonClient, Advapi32 interop and old Ffmpeg and Player namespaces. These add noise, hide the real dependencies, and produce warnings. They should be removed so that each file imports only what it uses.

This file in INPUT.ViewModels.Tabs.Tools opens with a long block of using directives. Several of them appear to have no remaining consumer in the file: INPUT.Annotations, the PropertyEditing.Attributes namespace, INPUT.Interop.Advapi32, LadonClient.Api and LadonClient.Client, INPUT.Utilities.ViewModelBroker, and the Norderio Player External media models and Transcription.Models namespaces. They are probably leftovers from earlier code. Stale imports like these keep unrelated projects looking like dependencies, and IDE analyzers flag them. I am deleting only those directives. I leave the aliases (Document, Vertical) and everything else alone, so behaviour does not change. I do the same cleanup in the sibling view-model files rather than in this file alone.

The main risk is an extension method or attribute that resolves silently through one of these namespaces. A missed use shows up as a compile error, so a clean build is the check that matters. One of the sibling files also gains Norderio.Partner.Api.Client, which suggests a type there resolved through a directive that is going away. After the build, I should also confirm that analyzers report no unused-using warnings in the touched files.